Several evaluation paths in the DAE plugin use names that mislead a reader. In the inspection functions such as DAECheck, the entry that goes into the model's units slot is called "options", and the real option table is called "optionUnit". The hybrid runner uses "start", "start1", "stop1" and "axis1". Other spots use "wrapper", "interval" and "extra" for things that are not that. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and errors from mixing up slots are less likely.

This is a naming cleanup with no behaviour change. The worst case is the shared entry point for the inspection functions (DAECheck, DAEIndex, DAEJacobian and the others). It computes `optionsIndex`, which is 5 for the Jacobian and 4 otherwise. It stores `args[optionsIndex]` in a local called `options` and puts it in slot 7 of `modelArgs`. It then passes `args[optionsIndex + 1]`, called `optionUnit`, to `CheckModel` and `InspectionModel` as the option table. The solver path shows what those slots mean: slot 7 comes from `args[7]`, and the option table comes from `args[8]`. So the first value is the units entry and the second is the options. The current names say the opposite. I will rename them to `unitsIndex`, `units` and `options`, and each value keeps going to the same place.

The hybrid runner has a similar problem at a smaller scale. `start` holds the initial mode's name, not a time. `start1`, `stop1` and `axis1` are the start time, end time and time unit from `PrepareSolve`, and the numeric suffixes suggest they might be per-mode copies. I will rename them to `initialModeName`, `startTime`, `endTime` and `timeUnit`. Then I need to follow them through every use: the initial value of `time`, the span passed to `SetAutomaticScales`, the check that detects a zero-length segment after a switch (`time == endTime`), the end bound for `Solver.Solve`, and the unit passed to `Encode`. The exact-equality test stays exactly as it is. It depends on a switch landing precisely on the end time, and I am not touching that logic.

The smaller renames follow the same idea. In the structure-description path, `wrapper` becomes `worksheet`, because it is a `WorksheetModel` like the other locals with that name. In the Jacobian's cj handling, `interval` becomes `inverseAxisUnit`. The value is `QuotientUnit(null, AxisUnit)`, which is one over the axis unit, as the nearby comment says. In the mass-matrix path I will drop the temporary `relation` array and pass the two operands straight to the `Entry` constructor. That probably relies on a params-style overload. I need to confirm that overload exists and builds the same two-child operator node. If it does not, I should keep the array.

The same kind of misnaming shows up in nearby files, and I will fix it there too for consistency. The interval-tuning code has `extra` and `zeroes`. The steady-state and sweep code has `base2` and `parameters`. The checkpoint code has `times` and `final`, even though the tables hold trajectory data and units. The sensitivity code has `normal` and `cancelled`. In that last file, the unused `stateUnits` out-local can become a discard. In each case I have to check that only the local identifier changes and that no argument moves to a different position.

There are a few risks. The main one is renaming two related locals and swapping their uses by accident, especially `units` and `options` in the inspection dispatcher, where the old names were already backwards. After editing I will read each call site against the slot layout, not just trust the new names. Shadowing is the other risk. The hybrid method already has a local `time`, and nearby methods use `worksheet`. The new names must not collide with existing locals or fields in the same scope, and the compiler will catch that if they do.

Tests should show that nothing moved. For the inspection functions, the useful check is a DAECheck or DAEJacobian call that gives both a units argument and an option table, with values that would fail if the two were swapped, and the result should match the current one. For the hybrid runner, one run whose switch lands exactly on the end time and one that ends without an event would cover the renamed bounds. The existing suite passing unchanged is the main evidence I expect.